Tests obtain work givers straight from their own defs by name, so they still pass when a work giver is attached to the wrong work type or to none. Pawns only find work through their work types, so tests should reach work givers the same way.

Today each test casts DefDatabase<WorkGiverDef>.GetNamed(name).Worker to WorkGiver_Scanner and calls TryGiveJob on it. That skips how the game actually dispatches work. A pawn looks through its enabled work types and each type's workGiversByPriority, so a def whose workType is wrong never runs in play, yet the test still passes. This matters for the issue 19 work items, where the Dominant loading, fabricator filling and Lilin shearing givers need to sit under Hauling or Handling. I'll add a helper on TestGame that takes a work type name and a giver name, looks the giver up in that type's workGiversByPriority, and returns its Worker as WorkGiver_Scanner.

If the giver isn't in that list, Find returns null and the test throws. That is a loud failure rather than a clear message, but it is enough to catch a giver under the wrong type. I'm relying on workGiversByPriority already being filled when the test game loads its defs, which probably happens when the work type defs resolve. All existing callers then need to switch to the helper and name a work type: the haul helper and Dominant loading use Hauling, and shearing uses Handling. A new fabricator test should go through Hauling and check that the fill work giver stops handing out jobs once the recipe's Steel is in.